The base-info test suite has no check that a car class saved as 临时车 (temporary car) is treated as temporary everywhere it matters. The car type edit screen saves such a class, and the dashboard and the statistics decide what is "temporary" from the base type. If the saved class does not carry base type 3, temporary cars in the park would be miscounted. Add a regression test for this path. Also drop the stale issue number from the suite's summary comment.

The suite drives the services with the same arguments the screens pass. It covers areas, lanes, fee rules, grants and renewals, but nothing follows a class saved the way CarTypeEditWin saves 临时车 through to the readers. Those readers are ParkIORecordServices.QueryIORecordIds, which feeds the dashboard, and GetInCardTypeByParkingID, which feeds the statistics. Both probably join ParkIORecord to ParkCarType and report BaseTypeID. A break anywhere along that chain would silently move temporary cars into another bucket.

I'll add a fact that saves a ParkCarType with BaseTypeID = BaseCarType.Temp through ParkCarTypeServices.Add, as the screen does. It then inserts one ParkIORecord directly through TestDatabase.Query. Inserting the record by hand keeps the test about classification only and avoids going through the entry flow. The record is not exited (IsExit 0), uses DataStatus 0, and enters at 09:00 on the 14th, inside the window from the 14th to the 15th. The test relies on Add filling in CarTypeID on the passed object, since the insert uses temp.CarTypeID.

The test pins the raw value 3, not the enum. The readers compare against 3, so the test should fail if the enum value ever drifts. For the dashboard, I assert that the single row from QueryIORecordIds has BaseTypeID 3. For the statistics, I assert that the single grouped entry reads "3:1", which means key 3 with one car and confirms nothing lands in another bucket. The summary comment also drops the "(issue 11)" reference, since it is meaningless to readers of the suite.